In the note names edit panel, the first note name is skipped when names refresh. It neither updates itself nor gets rescaled with the rest of the page. It should behave like every other entry so its text and scale stay consistent.

Today, once the list holds at least one entry, both loops over noteNames begin at index 1. The first loop calls UpdateMyself on each name. The second shrinks any name whose scale is at or above the new cap. Index 0 is therefore never refreshed and never scaled down. It can show stale content or sit at a scale out of step with its neighbours. The comment even notes that the first name is skipped, but nothing shown explains why, so I treat it as a bug.

The fix is to start both loops at 0 and update the comment to match. Starting only one loop at 0 would still leave the first name inconsistent, so both change together. The existing guard already returns when the count is below 1, so indexing from 0 is fine even with a single name. If the first element had some special role, such as a header or placeholder, that needs checking elsewhere. A test should use several names, including an oversized first one, and check that after refreshing, the first name has been updated and rescaled exactly like the others.